When a quiz group starts, only one player figure's score resets. The first figure to notice the restart clears the shared reset signal, so the other figures keep their old scores. Every figure should reliably reset its score when a new quiz begins.

Starting a quiz group sets `gameReset` on the NetworkManager's `mainmenu` to true. Each `Score_multi` figure is meant to clear its own score when it sees that. The trouble is that `Score_multi` also sets `gameReset` back to false once it has handled it. Whichever figure runs first consumes the signal, and the rest never see it. A per-figure acknowledgement list would work, but it is heavier than needed. I'd rather make `mainmenu` own the lifetime of the flag: it stays raised for one frame, then `Update` lowers it itself. A private `resetSeen` records that one `Update` has already passed with the flag up.

Depending on script execution order, a figure may see the flag for one frame or two. Clearing a score that is already zero is harmless, so that is fine. The write to false in `Score_multi` has to go. I should also check whether any other script clears or relies on `gameReset`. One edge case remains. If a second restart sets the flag while it is still up from the first, the flag may drop sooner than a full frame after that second set. A test should start a group with two or more figures holding nonzero scores. It should then check that all of them reach zero and that the flag is false within two frames.